When a preparation (Legemiddelblanding) is assembled from its items, an ingredient that does not resolve to a known medicine is added as a BestanddelAnnet, with its amount taken from the stored strength and unit and its name from the item. That construction is written out separately in four places: the three fallbacks for items with a product, package or active-substance reference, and the final catch-all. Any later change to how these ingredients are built has to be made four times. This should be a single definition, and the generated data must stay exactly the same.

In the loop that fills data.Legemiddelblanding, each item takes one of several branches. Three of them (the one just before the LegemiddelpakningVarenr check, the LegemiddelpakningVarenr one and the LegemiddelVirkestoffId one) add a BestanddelLegemiddel when their lookup succeeds. Otherwise they fall back to a BestanddelAnnet. The last else branch always adds a BestanddelAnnet. All four build the same object: Mengde is a PQ with U set to item.StrengtUnit and V set to item.Strength parsed as a double under the "nn-NO" culture, and NavnFormStyrke is item.Name. The last branch writes it as a named local across several lines. The other three put it on a single line. The copies match today, but nothing keeps them in step.

I plan to add one private static method that takes the PreparationItemEntity and returns the BestanddelAnnet, and to call it from all four places. Copying the expression into a local lambda inside the loop would also remove the repetition, but a separate method is easier to read, can carry a doc comment, and can be reused if another builder needs it later. I'm leaving the FreetextMedicationId branch alone. It builds something different and is outside the four duplicated spots.

Behaviour must not change, and that includes the rough edges. The parse still uses the "nn-NO" culture, so a comma decimal such as "2,5" reads as 2.5. A null or unparsable Strength still throws, the same as before. I'm keeping the property named StrengtUnit as it is, because renaming it would reach beyond this refactor. Nothing outside this class should need to change, since the new method is private and the public output is identical.

For tests, I want to drive each of the four paths: an item whose reference lookup fails in each of the three referenced branches, and an item with no reference at all. In each case I'll check that BestanddelAnnet gets one entry with the expected U, V and NavnFormStyrke. One case should use a comma decimal strength to pin down the culture-specific parse. Existing tests of successful lookups should still produce BestanddelLegemiddel entries and leave BestanddelAnnet empty.